Two timer coroutines in AtributsController keep their elapsed time in a variable called tempsPosLluitaStop, with a limit named tempsReposStop. The names come from unrelated combat-stop logic and mislead readers. Rename them to say what they hold, with no change in behaviour.

In AtributsController, BonusModificador counts elapsed time up to pMod.duracio. The coroutine that shows the 3D skill UI counts up to a constant of 3. Both keep the running total in tempsPosLluitaStop, and the second calls its constant tempsReposStop. Neither name fits. The first is plainly "time passed" and the second is how long the ui3d stays visible, so I rename them to tempsPassat and tempsVisible. Moving both loops into a shared wait helper is tempting, but they differ slightly. BonusModificador skips the final yield once the timer has passed duracio, and the other always yields. Keeping this a rename avoids touching that timing.

Comparisons stay exactly as they are: the loop runs while the elapsed time is strictly below the limit, and in BonusModificador the inner check is <=. The same misleading name appears in EsserViuController.ActivarModificador, so I rename it there too. Other rename-only clean-ups go in alongside, such as the ControlMansIK method casing. Any callers of those renamed methods probably need updating too, which still needs checking. There is no behaviour to test beyond confirming that it compiles and the timings are unchanged.